The P/Invoke declaration for read_partition names its start/end output parameters CPLGStart and CPLGEnd, even though the function reads any named partition. Callers reading a different partition see misleading names in IntelliSense and in named arguments. The parameter names should describe a generic partition start and end without changing behaviour.

The read_partition import in ishcontroller.dll takes a partName string and a baseaddress, so it clearly serves any partition. Its two out UInt64 parameters, though, are called CPLGStart and CPLGEnd, as if they applied to one specific partition. That name probably stayed from when only one partition was read. Renaming them to partStart and partEnd makes the signature match what the native call does. Marshalling is not affected: the CallingConvention, CharSet, the AnsiBStr attribute on partName, and the parameter order and types all stay as they are, so the native side needs no change.

The one risk is C# callers that pass these arguments by name, for example CPLGStart: out x. Those calls would stop compiling, so I still need to search the project for named-argument uses and update them. Positional callers are unaffected. No behavioural test is needed beyond confirming that the project builds and that a partition read still returns the same start and end values.